The test helper that pays an order's remaining balance with a scanned code calls the micro-pay task on its own. The real dialog listener goes through an extra wrapping step, so tests miss that behaviour. Make the helper follow the real code-pay flow, with no face-pay buyer.

Right now CodePay builds a MicroPayTask from order.getUnpaidPrice(), the auth code and order.getNo(), runs Exec(), and on success hands result.Data to OrderManager.Get().addPay. The doc comment says this mirrors what MicroPayDialog's listener does. The path from ShowPayMethodDialog probably runs the pay task through MicroPayWrapperTask, which takes the order and a buyer identifier. If so, whatever that wrapper does around the raw payment is skipped here, and the tests exercise a flow the app never takes.

I'll keep the MicroPayTask construction and pass it into MicroPayWrapperTask with the order and an empty string for the buyer, since a scanned code has no face-pay buyer. I'm not re-implementing the wrapper's logic inline, so the tests follow it as it changes. The success check and the addPay call stay as they are. I still need to confirm how the wrapper treats an empty buyer string and that its return type is still TaskResult<PayMethod>. The existing tests should pin down that a successful code pay records exactly one PayMethod on the order, and that a failure adds nothing.